The PDLogger adapter names its held reference `engine`, but the object it wraps is the AnaLibrarySearch node, the host component whose message log and progress display receive the output. That name suggests the search engine itself and misleads readers about where log calls go. Rename the field and constructor parameter, and update the class comment, so the code names what it actually holds. Behaviour must not change.

PDLogger implements ILogger and forwards each call to the AnaLibrarySearch instance it is given. Debug, Warn and Error go to SendAndLogVerboseMessage with the matching MessageLevel. Info goes to the plain SendAndLogMessage, Temp goes to SendAndLogTemporaryMessage, and Progress goes to ReportSingleStepProgress with the fraction and message swapped. The field, the constructor parameter and the summary comment all call this object `engine`. The ILogger being adapted is the search engine's interface, so `engine` reads as if the logger points back at the engine. In fact it points at the host node. Renaming to `node` fixes that. I am doing this alongside other naming cleanups, such as the `fecthed` typo and the `anna` and `fasta` locals elsewhere.

This is a pure rename inside one class. Because `engine` is a private field, no caller depends on it. C# callers could name the constructor parameter in a named-argument call, though that is unlikely, so I will check the place that constructs PDLogger. I will keep the existing comments about Info's plain call and Progress's swapped argument order, because they still hold. The non-null requirement stays, with its wording changed to "node". No new behaviour needs testing. The build is enough, and if a logger test exists it should still show each method reaching the right node method, with the level and argument order unchanged.